Saving an organization's unit tree through the SQL provider does not reliably report what happened. When every unit is written without error, the result never explicitly says it succeeded or carries a value. When an individual create or update for a unit fails, that failure is silently ignored and the save still looks fine. Descriptions containing non-ASCII characters can also be mangled in the delete step. Callers need a trustworthy success or failure result, and Unicode descriptions should be handled correctly.

Right now the save method walks the units, calls AddOrganizationUnit for each, and only touches dbProviderReturn in the catch block. On the success path Object and Sucess keep whatever DBProviderReturn defaults to, which may not be true. Inside AddOrganizationUnit, the return values of dbOrgUnit.Update and dbOrgUnit.Create are thrown away. Those calls report errors through their own return objects and probably don't throw, so a failed write never reaches the outer catch. I'll set Object and Sucess to true explicitly after the loop. I'll also check each Update and Create result and throw when Sucess is false, using the returned Exception, or a generic message if that is null. Throwing instead of threading a bool up through the recursion fits the existing design, where the outer catch already records the exception and sets Sucess to false. Because the recursion is depth first, a failure on a parent stops its sub units from being attempted. Units written earlier stay written, and I'm not adding a transaction here.

Separately, the delete command declares @Name as NVarChar but @Description as VarChar. I'll make @Description NVarChar too, so Unicode descriptions match what is stored. Tests should check three things: a clean save returns Sucess true with Object true, a simulated failing Create or Update yields Sucess false with the exception attached, and a delete of a unit with a non-ASCII description works.